The update code that decides whether to refetch consumption data is hard to read. In RunUpdate, the local flag carries an underscore prefix meant for fields and a clumsy name. In FindLatestDay, the yearly consumption response sits in a two-letter variable whose meaning is unclear. The method's doc comment also has a typo. Please tidy these names and the comment so the code reads plainly and matches the naming used elsewhere. This is part of a wider cleanup. Nothing about when data is fetched, or how the latest day is found, should change.

RunUpdate keeps a local bool named _updateWasRan. It starts false and is set true on either of two paths: when LastRun is still the default, which triggers a full FetchData(true), or when DateTimeHelper.CurrentDay has moved past the stored value, which triggers FetchData(false). The method then stamps LastRun and returns the flag. The leading underscore makes the local look like a field, so I'm renaming it to updateRan. FindLatestDay holds the GetYearlyConsumption result in bc, which says nothing about what it contains. Every later use reads its StatusCode or Data.Consumption, so yearly describes it better. The block comment also says "mut" where it means "must".

This is a pure rename and spelling fix. I'm not changing control flow. The year walk-back loop, its early return, the Keys.Max() lookup, the status check after the loop, and the monthly query all stay exactly as they are, with only the identifier swapped. I considered reshaping FindLatestDay while I'm in it, but mixing a behavioural change into a naming cleanup would make both harder to review. So I'm keeping this strictly cosmetic. A rename also carries no edge cases of its own, as long as every occurrence of bc is updated. It appears in the initial call, the loop condition, the reassignment inside the loop, the Max() lookup and the later status check.

The same sweep touches other files. It removes async from methods that never await, drops unused fields and locals, collapses a duplicated condition in the CurrentDay getter, and renames numbered locals in a chart's GetData. None of it should alter observable behaviour. Tests don't need new cases for the renames. The existing behaviour worth pinning is that RunUpdate returns true on first run and on a day change, returns false otherwise, and always stamps LastRun.